Two drill bugs need fixing and covering by tests. The second throwing level should start its throw count at zero, but it keeps whatever count an earlier level left behind. A second camera-sway press while the camera is still swaying should not move the camera's rest place, but it does. The camera should always settle back where it started.

FireSecondLevel.points is a static count, so it outlives the level that raised it. A freshly added FireSecondLevel probably never clears it and just counts on from the stale value. The drill test only checks the timer and level name after pressing "8", so nothing catches this. I will seed points with 4, add a new thrower with a kinematic warrior and a football, and hold and release Fire1 once. After 120 steps the count must be exactly 1, and the loaded level must still be "Multi-Drill Goal", so one throw does not trip a level change.

For the sway, the existing test shows the camera leaving localPosition.x of 2 and returning there after 60 steps. The likely cause is that the follow script records the rest place again on every left ctrl press. A press made mid-sway would then store the displaced position as home. It should keep the first rest place, or record it only once. The test will wait for the camera to settle, re-press during the sway, press once more, and after 60 steps expect x back at 2.